A pipe protocol line that ends in '*' with empty or non-hex text after it, such as "$PIPE,Q,1,1,00*", throws out of the front-end processor instead of being rejected. Malformed lines should fail cleanly and leave the message untouched, the same as a wrong checksum does.

Right now the checksum validation loop hits '*', takes the rest of the line and hands it to int.Parse with HexNumber. Empty text, non-hex text or hex too long for an int throws, and the comment there says Process does not catch it. So one garbled line can take down the caller. I'd rather switch to int.TryParse and return false on failure than wrap the call in a try/catch, because a bad checksum is just another invalid line. Splitting is a related problem. Process splits on both ',' and '*', so the checksum becomes its own field. On a line with fewer fields it can land where a payload field is expected. Cutting the line at the first '*' before splitting keeps the checksum out of the fields entirely.

The back-end processor has the same parse and split pattern and needs the same two fixes, plus an update to its doc comment. A test should add "$PIPE,Q,1,1,00*" to the rejected-lines cases and pin down that it returns false without throwing and leaves the message unchanged.